The locked API services don't compile against the current shared request and response types. Each service names the response-kind enum differently, and this one also uses a stale request parameter name. They should build against the shared types and keep rejecting non-JSON, mis-schema or bodiless responses.

In LockedCommunicationDiscoveryService, the mutation call builds its LockedOperationRequest with a `PathParameters:` named argument. Its decoder compares `response.Kind` against `LockedOperationResponseKind.Json`. Sibling services reference differently named enums with different members: `LockedOperationResponseKind.Success`, `.Bytes`, `LockedOperationResultKind.Json` and `LockedOperationOutcomeKind.Success`. That suggests the shared transport types were consolidated and these call sites were left behind. The fix is to use the one shared `LockedResponseKind.Json` everywhere and to rename the argument to `Path:`. I won't add aliases or per-service enums, because that would keep the drift alive.

The checks for schema and a null body stay as they are, and so does the `If-Match` header. Other services also need the same enum swap. Some need stale `using` directives dropped, and some session admission calls need to pass an explicit `null` context positionally. Tests should confirm that a JSON response with the matching schema decodes, and that a wrong kind, a wrong schema or a null body throws ContractViolationException.